In the lap-count manager, two names make the code hard to follow. The flag `once1` gives no hint of what it guards. The method `CCT()` gives no hint of what it does. Readers have to trace each use to learn that one stops level completion from starting twice and the other re-enables lap checking. Give them names that describe their purpose, with no change in behaviour.

`once1` is a private bool. It is checked together with `CanShowFireWorks` and `eliminator.complete_on_eliminate`, and then set to true. This makes sure `OnLevelComplete` is invoked only once, or the tutorial path taken instead for "Level_Tutorial". `CCT()` does nothing but set `Can_Ccheck = true`. It is called at startup and again when the player car is more than 20 units from this object. Neither name tells a reader any of that. The comment above the completion check had to explain `once1`.

I'll rename the flag to `completionStarted` and the method to `EnableLapCheck`. I'll reword the comment so it refers to the new flag. Both are private: the field has no access modifier and the method is a plain `void`. So the rename should stay inside this class. `CCT` is probably not called by name through `Invoke` or `SendMessage` anywhere, but I'll search the project for the string to confirm, because a string-based call would break silently.

I'll leave `Can_Ccheck` alone. It is public and may be serialized or read by other scripts, so renaming it is a separate, riskier step.

No logic changes, so the existing behaviour is what to pin down. Completion should fire only once per race. Lap checking should be enabled after `Start` and after the car moves more than 20 units away.